The test comments across the suites open with "Job N:" or "Jobs N and M:" labels, for example "Job 11:" and "Jobs 4, 10 and 12:". These numbers point to a numbering that nothing in the tests defines, so a reader learns nothing from them. They will also go stale as soon as that numbering shifts. The labels should go. Each comment should simply state the behaviour its test pins down. Readers would then understand every test from its own comment, with no outside list to consult.

In FlowTests, each test carries a leading comment that starts with a job reference before describing the behaviour. PlayCrashAndContinue has "Jobs 4, 10 and 12:". TapsOnTheBeatWin has "Job 11:". CarChoiceWrapsAndIsRestored has "Job 2:". ExperimentIsFetchedOnceAndApplied and the empty-url theory both have "Job 1:". FrameRateIsCappedAndShown has "Job 20:". The rest of each comment already says what the test checks, so the prefix only adds a pointer into a numbering that nothing in the tests defines.

I considered keeping the numbers and writing out what each job means somewhere. That would add a second place to keep in sync, and the behaviour text already covers it. So I drop the prefix and capitalise the sentence that remains. PlayCrashAndContinue's comment runs onto a second line, and that line stays as it is. I leave the test names, attributes and assertions alone, so behaviour cannot change.

The same prefixes appear throughout GameplayTests, TrackAndSettingsTests and AnalyticsAdsTests, and there is a class-level one in HelperTests. I clean those up too, so that no "Job" label survives anywhere in the suites. Afterwards a search for "Job " across the test sources should come back empty. No new test is needed, because this is comment-only. The suite should build and pass exactly as before.